Two controller input problems in the bird. Holding mouse button 3 re-triggers the spin every frame when it should spin once per press, as the E key does. On a gamepad, holding the right trigger boosts forever because the boost meter never drains. Boost should be a limited resource.

The spin check pairs Input.GetKeyDown(KeyCode.E) with Input.GetMouseButton(3). The mouse half is true on every frame the button is held down. As a result, _birdMovement.Spin(1) is called again and again rather than once. The tweet check just above already uses GetMouseButtonDown(2), so moving the spin to GetMouseButtonDown(3) makes it consistent with the rest and with the keyboard key.

In the gamepad acceleration branch, _boostRemaining gates boosting (it must be greater than 0 while RightTrigger.IsPressed). It is only ever refilled, by Time.deltaTime / 3f while below 3. Nothing in that branch lowers it, so the gate is always open once the meter has charged. I'll subtract Time.deltaTime while boosting. Draining at one unit per second from a full meter of 3 gives three seconds of boost. Because the check is "> 0" before the subtraction, the meter can dip slightly below zero. The refill branch then brings it back, so that is harmless. A test should check that a held trigger stops adding Accel once the meter runs out, and that holding mouse button 3 calls Spin only once.